The tests read the material emission colour by passing the "_EmissionColor" string name straight to GetColor in several places. That lookup should go through the shader property ID instead, so these tests match how property access is done elsewhere and stop relying on per-call string lookups.

In this lamp test, the local Shown() helper returns a tuple of three values. The first is whether the Particles child is active. The second is the child Light's intensity. The third is the red channel of the surface material's emission colour, which it currently reads with GetColor("_EmissionColor"). Unity resolves that string to a property ID on every call. The same pattern shows up in other test helpers, such as the totem Glowing() function and the eyes emission assertion. I want every one of them to use Shader.PropertyToID("_EmissionColor") so the access style is consistent. Probably some shared convention or analyzer also prefers ID-based access.

I am keeping the change minimal and inline rather than adding a cached static field in each test class. That keeps each assertion self-contained. The behaviour should be identical, because the string and ID overloads read the same property. The existing expectations, (true, 1f, 1f) here and 0.3f to three decimals for the eyes, should therefore still pass unchanged. That is the regression check. I still need to look for any other string-based GetColor calls across the test suite.